Today, asking a Hysys form screen subject whether it matches a subject of another type throws an InvalidCastException, so callers have to filter by type before asking. Instead it should simply report no match, which lets the navigator match open screens against any subject.

Right now SatisfiesScreenRequirements casts its ScreenSubject argument directly to HysysFormScreenSubject. Any other subtype, or a plain ScreenSubject, throws at that cast. The comment there even says so and puts the burden on callers. A null argument already gets past the cast and fails the null check, so it returns false. The key comparison inside that branch is presumably the intended contract: equal keys mean a match. I am switching to an `as` cast so a foreign subject becomes null and drops into the existing false path. That reuses the null check and leaves the matching logic untouched. A try/catch around the cast would also stop the throw, but it would use exceptions for ordinary control flow. I also need to update the comment so it describes the new behaviour.

A test should pin both sides. A form subject with the same key, such as "42DefaultView", should match. A bare ScreenSubject should return false rather than throw. The navigator test file probably needs using directives for the HysysApplication and CommonShell namespaces for that.